The company-wide blocked-dates lookup for overtime applications drops any application that starts after midnight on the end date, e.g. at 14:00 on that day. The per-user overload counts every time on the end date. Both lookups should treat the end date as a whole day, so the blocked days they report agree.

In the company-wide GetBlockedDates query, the filter keeps applications that have overtime pickups or an overtime balance. It then bounds StartDate with StartDate >= startDate.Date and StartDate <= endDate.Date. The upper bound compares the full timestamp against midnight of endDate, so only a start exactly at 00:00 on endDate passes. The comment above it even says so. The per-user overload compares StartDate.Date instead, and its comment calls out the difference. That mismatch is the bug: the same application counts as blocked for a user but not for the company.

I'll change the upper bound to StartDate.Date <= endDate.Date and leave the lower bound as it is. A full-timestamp comparison against midnight of startDate already includes every time on that day. Then I'll update both comments, turning the per-user overload's "Unlike" into "Like". StartDate.Date inside the query has to translate for the EF provider; the per-user overload probably already relies on that. A test should show that a 14:00 start on endDate is reported blocked, that the next day at 00:00 is not, and that both overloads agree.